Worksheet lookups break for some sheet names. When a worksheet name contains a single quote (an apostrophe, as in "O'Brien"), finding that sheet and its session list fails. The code either throws an XPath error or reports the file as incorrect, even though the sheet is really there. A name containing curly braces can also make the lookup throw before it runs. Users should be able to name worksheets freely. Reading sessions from a sheet and adding sessions to it should work for any name, including names with quotes or braces.

Both methods here locate a worksheet by name and then reach into it. The first reads sessions. It throws ATLibraryException with ERR_XML_FILE_INCORRECT if the worksheet or its ss:SessionList is missing, then selects the ss:Session nodes. The second adds a session. It returns false if the worksheet is missing and creates the SessionList if needed. Each method builds three XPath strings by pasting WorkSheetName between single quotes inside the predicate @ss:Name = '...'. That string is then used as the format string of String.Format, with an empty argument array.

This fails in two ways. An apostrophe in the name ends the XPath literal early, so the expression is malformed or matches the wrong thing. Because the name is part of the format string itself, a '{' or '}' in it probably makes String.Format throw FormatException before XPath is even reached. Doubling or backslash-escaping the apostrophe does not help, because XPath 1.0 has no escape inside a string literal. I could select all worksheets and compare the ss:Name attribute in C#, but that rewrites every lookup. A custom XsltContext with variables is heavier still. Instead I am adding a helper on XMLDef, XPathLiteral. It returns a complete quoted literal: single quotes when the name has no apostrophe, double quotes when it has no double quote, and a concat() of pieces when it has both. The name then goes in as the {0} argument, not into the format string, which also takes care of braces.

The same pattern appears well beyond this file: clConfigTable's constructor and row lookups, another worksheet lookup on _Name, a Table lookup on this.WorkSheetName, and the longer expressions that also embed row and cell indices or TableType, Session and GroupID. All of them need the same treatment. The clConfigTable doc comment that warns against single quotes in the name should go. I still need to search the project for any remaining places that put a worksheet name between quotes in an XPath, so no lookup disagrees with the others. Ordinary names have to produce exactly the same expression as today, so current files keep working.

A test should create worksheets named with an apostrophe, with a double quote, with both, and with braces. For each, it should check that the read path finds the SessionList and sessions and that the add path returns true and appends a session. Unit checks on XPathLiteral should cover the empty string and the mixed-quote case producing a valid concat(). A plain name should still resolve, and a missing sheet should still throw in the read path and return false in the add path.